When the background loader of an asynchronously loaded result set fails while reading or compressing rows, the failure is lost. The consumer sees the final chunk marked ready and last and just reaches a silently truncated end of results. Consumers should get an error that carries the original cause. Closing a reader whose results were fully consumed should also not signal a needless cancellation.

Today the loader's loop runs inside a try with only a finally. The finally compresses the current chunk, marks it IsLast and IsReady, and disposes the reader, so the consumer's wait loop never spins forever. Nothing catches an exception from reader.Read or from building values, though. On a thread-pool or dedicated thread it probably escapes unobserved or crashes the worker, and the consumer just treats the truncated chunk as normal end of data. An exception from vals.Compress() in the finally is worse: it skips setting IsLast and IsReady, so the consumer spins. I'll catch the loader exception into a volatile _loadError field. I'll wrap Compress in its own try so a failure there is kept only when no earlier error exists, and IsLast and IsReady are always set.

On the consumer side, once the wait loop sees the chunk ready, I throw an InvalidOperationException wrapping _loadError when the chunk is the last one. That way earlier good chunks still read normally, and the error shows up where data goes missing. Separately, Close should only set _cancel when _endOfResults is false, since a finished read has nothing to cancel. Tests should force Read to throw mid-load and confirm the wrapped inner exception. They should also force a Compress failure and confirm there is no hang, and check that a normal full read still ends cleanly.